Loading one saved event while offline, or getting a refusal with an empty body, wipes the whole saved-events list, so every other event disappears from the home page. It should drop only the event that failed to load. Other loading problems need fixing too. An event whose templates were updated on the server doesn't download them again if another event was loaded in between, so stale frames appear. A timer that is stopped and started again should keep ticking. Reading a file from a missing folder should give an empty result. Each of these needs a test.

Right now, when `LoadProject` gets a null response from `Helpers.GetWebRequest`, it saves an empty string to `PATH.PROJECT`. The home page reloads from that file, so one unreachable event wipes every saved event. The existing test, `LoadingOfflineClearsTheSavedEvents`, asserts that `GetSavedProject` comes back empty. In other words, it pins down the very behaviour that needs fixing. I want to replace it. The new test seeds two events, loads the unreachable one, and expects exactly the other event's URL to remain.

For the fix, I read the saved list, filter out the entry whose URL matches `JalreRexApp.Project.Url` case-insensitively, and write the rest back. An easier option would be to skip writing entirely and leave the list alone. But a dead event would then keep reappearing, and the intent is clearly to forget that event while keeping the others. A refusal with an empty body probably reaches a different branch than the null response. So the test also runs a local server that answers 404 with nothing in the body, and checks that the same single-entry drop happens there and that `LoadProject` returns false. That branch still needs a look to confirm it filters the same way and doesn't clear everything or throw.

The template bug looks like a bookkeeping problem. `LastTemplateDownloaded` is one date for the whole app, with no record of which project it belongs to. Say I load "old", then "new", which has a later update date, and then "old" again after its server-side date has moved forward. The comparison probably sees a recent download date and skips the refresh. Old frames stay. I'll keep a record of which project that date belongs to, and treat a different project as always needing a download. To test it, I give "new" a later date than "old", bump "old" after the first load, and redraw its frame green. After switching away and back, a pixel in `TemplatePath` must read green.

For the timer, the test creates one on the UI thread with a 100 ms interval, then calls Start, Stop, Start. It waits up to 3000 ms for at least two ticks and stops the timer at the end so nothing leaks into later tests. The failure this guards against is probably a stop that leaves the timer unable to restart. I'll check how stopping is implemented before deciding whether it needs a fresh underlying timer or just a reset flag. The count is read with `Volatile.Read` because the increments happen on the UI thread.

`GetFileContain` on the Android `FileOperations` should return an empty string when the folder doesn't exist, matching `GetFiles`, which already returns an empty result there. The method lives only on the concrete class, so the test casts to `JalreRex.Droid.DependencyServices.FileOperations`. I need to check whether it currently throws on a missing directory.

Other fixes are going in alongside these, each with its own test in another file. `BoomerangFrameRate` is becoming a property so the Android value takes effect once `OS` is set. History saving is to keep other users' items and unsent items. The camera tests now check flash state, failure to open, and the timer indicator. The print and download flows get checks for server errors. None of these change the tests in this file. Here, the tests should pin down the single-entry drop for both failure kinds, the template refresh after switching events, restart of the timer, and the empty string for a missing folder.